The hit-reaction check in this scene script prints the enemy's velocity from a Rigidbody2D it fetches once, before the hit loop, with GetComponent. The printed velocity should come from the enemy's own rigidbody reference, so the output shows what the enemy's hit logic actually moves.

Right now the script calls enemy.GetComponent<Rigidbody2D>() once, just before the while loop, and stores the result in a local named body. The "hit:" line then prints body.velocity after the Step() that follows each Hit. That is a second route to the rigidbody, separate from the enemy's own rb field, which is probably what the knockback code writes to. If those two ever point at different objects, or the lookup gives back something other than what the enemy uses, the printed velocity can look correct while the enemy's real velocity is different. A check that prints its own copy of the value is not checking the enemy.

The fix is to drop the local and read enemy.rb.velocity directly. The code already reaches into enemy fields such as hp, hitIndicated and currentSprite, so this fits that style. It also removes an extra component lookup that the test itself brought in. Nothing else in the script uses body, but I should search to be sure before I delete it. The output should show the knockback velocity on the enemy's rb right after each Hit and Step.